Code-line statistics for package bodies come out too low. The unit's comment lines are subtracted again for every procedure or function body instead of once. Those comments should count against the total a single time, so CodeLines matches the real code.

At present, after CodeLines is recorded as codeLines minus comentedLines, the same comentedLines value is still in place when the AST walk runs. The helper that adds a per-body count for a key then subtracts comentedLines for each body it meets. A package body with several procedures therefore loses its comment lines once per body. I want each subtraction to consume the value. I will zero comentedLines right after it is applied in that helper. Around the walk, I will save the file's value, zero it for the walk, and restore it afterwards, because callers may still need it. Simply never subtracting per body would lose the adjustment completely.

Separately, the node visitor only calls visitNode inside the try, so any exception skips a node's children and their counts. I will move the call after the catch so children are always visited.

A test should take a body with two procedures whose bodies are four lines each and two comment lines. It should show CodeLines is 6, not lower.